When an overwrite restore of the database fails, the tool still shows the message "覆盖恢复数据库成功,请稍等服务重新启动再试！", telling the user the restore succeeded. It then kills the process. The user has no way to know the database was not replaced. A failed restore statement should be reported the same way a failed restore already is, and the success message should appear only when the restore actually went through.

The restore runs its SQL through a throwaway `new wdb(jyxt_CommandData.SVRNAME).ExecuteNonQuery(strSql)`. That SQL drops the database if it exists and attaches it again from cc.bak. The code after it, which puts the service back to Automatic, shows the success box and calls `Process.GetCurrentProcess().Kill()`, runs whether or not anything went wrong. That code probably sits in a finally, or at least follows the catch. As I read it, `ExecuteNonQuery` on wdb does not throw when a statement fails. It leaves the error text in `StrLastWdbMessage`, which I should confirm in wdb. So a failed drop or attach never reaches the catch, and the user is always told the restore succeeded. The same false message would also appear after an exception, because the MessageBox is not gated on anything.

I'll keep the wdb instance in a local so I can read `StrLastWdbMessage` after the call. If it is not empty, I throw an Exception with that text, so it goes through the existing catch, just as an exception from the restore already does. I could instead show a separate error box at that point, but routing it through the catch keeps one error path. Then I add a `bIsRestored` flag, set only after the check passes, and show the success box only when it is true. The Kill stays unconditional and the service reset keeps only its Windows check, so the app still exits either way.

A test should pin down three things. A failing attach leaves a non-empty message and produces no success box. A clean run still shows it. An exception thrown before the SQL runs does not show it either.